The private coroutine in the profile dialog that opens the achievements dialog is misspelled "ShowAchievenentsIterator". The name should be spelled correctly so the code is easier to search and read. The behaviour when the achievement button is clicked must stay exactly the same.

Right now, clicking AchievementButton starts ShowAchievenentsIterator(value) through TaskHelper.StartCoroutine, fired and forgotten. That iterator calls ShowAchievementDialogIteratorAsync on the dialog group with value.EffectiveTitleMaster and value.User.Id, then yields the result. The only problem is the typo in the method name. Anyone searching for "Achievements" never finds it, and the bad spelling could spread if someone copies the pattern.

I'll rename the method declaration and its single call site in the click subscription, and leave the body untouched. The method is private, so within this class the only reference to update is probably the Subscribe handler. Still, I should search the project for the old spelling in case reflection, string-based lookups or comments refer to it. Since behaviour doesn't change, no new test is needed. A compile plus a quick manual click on the achievement button, confirming the dialog opens for the shown player, is enough.